The designer's parameter helper for the numeric pointer coercion mode has no test covering the interval-base parameter of the factory method. Its default should be zero, and it should accept any finite value, negatives included, while rejecting NaN and infinities. A regression could slip through unnoticed.

The numeric table exposes a `ParameterHelperAttribute` for `NumericPointerCoercionMode`. Its helper type is a `ParameterDefaultProvider` that the designer uses to pre-fill and check the single parameter of `CreateToIntervalFromBaseMode`. The existing tests cover things like the range converter writing literal ends. Nothing pins down what this provider offers as a default or which values it accepts. I'm only adding a test, so the provider's current behaviour still needs a look. If it disagrees, the test will show it. I'll follow the pattern of the neighbouring tests. I fetch the attribute from `Table(Numerics)`, take the single `ParameterHelperAttribute`, instantiate the helper with `Activator`, and resolve the parameter by reflection rather than by hard-coding its name.

The test should assert that `TryGetDefaultValue` succeeds and yields zero. It should also assert that `IsValidValue` accepts a negative finite number such as -2.5, because a base below zero is legitimate. It must reject NaN and negative infinity. I'll fold the default and the three validity results into one formatted string compared in a single `Assert.Equal`. That way a failure reports every outcome at once instead of stopping at the first mismatch.